The address book misbehaves once the application has been restarted. After a restart, the addresses loaded from the saved file do not behave like saved data: pressing Cancel in the manage window can throw away more than the changes made during that visit, possibly losing the stored addresses. Entries typed straight into the grid are also not reliably saved and offered back, sorted by name, in the selection window. Cancel should undo only the current visit's edits, and addresses typed in the grid should persist and be selectable after a restart.

Today Program.AddressBook is filled with ReadXml when the address book file exists, and the form binds bsAddresses to that data set with DataMember "Addresses" and Sort "name ASC". The grid, though, gets its DataSource in the designer code, during InitializeComponent. That runs before the constructor gives bsAddresses its data source and sort. The existing test, AddressAddedInManageModeIsReturnedBySelection, writes name and city through the DataRowView from bsAddresses.Current. It never goes through the grid, and it never reloads the file the way a fresh start would. So it cannot catch either problem.

The Cancel problem comes from ReadXml. A data set filled this way keeps its rows in the Added state. Cancel in manage mode probably rejects the pending changes on the data set, which I still need to confirm. If it does, it treats every row loaded at start-up as a change of this visit and drops it. A later OK then saves a file without them. The fix is to call AcceptChanges on addressBook right after ReadXml, inside the existing File.Exists branch. The loaded state then becomes the baseline, and only edits made after it count as pending. The other choice would be to make Cancel reload the file. That hides the row state problem rather than fixing it, and it costs a disk read on every cancel.

For the grid, I will remove the DataSource assignment from the designer. I will bind dgvAddresses to bsAddresses in the constructor, once the source, member and sort are in place. The grid then binds a single time to a fully set-up source, instead of binding early and then rebinding as the source changes. I am inferring that the early binding is what makes typed cells fail to reach the rows. The new test is the real check on that.

Edge cases: when the file does not exist, nothing is read, and the new AcceptChanges sits inside the same branch, so that path does not change. If ReadXml throws, the existing catch still handles it, and AcceptChanges is skipped because it comes after the read. Sorting by name means rows typed as "Beta BTP" then "Alpha SA" show in a different order than they were entered. A test must look up rows by position after sorting, not by the order they were added.

The tests need to work through the grid as a user does. I will add a helper that sets CurrentCell, calls BeginEdit, writes to EditingControl.Text and calls EndEdit. I will also add a wrapper that writes a given file content, or deletes the file when given null. The wrapper invokes InvalidatedAddressBook so the next form reads the file afresh. In its finally block it restores the original bytes and invalidates again, so the user's real address book is left untouched.

The first test starts with no file and types two names and a city into new grid rows, then presses OK. It reads the saved file into a fresh DsAddresses and checks that both names are present. It then invalidates to simulate a restart, opens Selection mode, and checks that "Alpha SA" sorts first. It selects the second row and expects SelectedAddress to be "Beta BTP" in "Lyon". The second test seeds a file holding only "Alpha SA". It renames that row to "Gamma" in the grid and cancels, then reopens the form and presses OK. It asserts that the file still contains Alpha SA and does not contain Gamma. That pins down exactly the "only this visit's edits" behaviour.